The VB.NET string extraction scan breaks on ordinary code. If a literal sits inside a Module, Structure or Interface, it gets no enclosing type name, because only classes are recognised. The categorisation step can also crash. This happens with a string.Format or Regex call that has fewer arguments than expected, with a call that has no argument list, and with a `New` of a qualified type whose last part is generic. Scanning should finish on any valid VB file and name the enclosing type whatever its kind.

Two things go wrong in the VB analysis here. First, the helper that finds the enclosing type name only checks for ClassBlockSyntax and reads ClassStatement.Identifier. A literal inside a Module, Structure or Interface therefore falls to the other branch and gets no type name. Every VB class, module, structure and interface block derives from TypeBlockSyntax, and its BlockStatement exposes the Identifier. Switching to that covers those four kinds in one check, so I don't need a separate branch per kind.

Second, the category logic assumes the shape of the syntax. For string.Format it indexes Arguments[0] and Arguments[1], and for Regex.Match and Regex.IsMatch it indexes Arguments[1]. A Regex call with only one argument throws, and so does a one-argument string.Format whose argument is not the literal. In VB a call can also leave off its parentheses, and then ArgumentList is null. For ObjectCreationExpressionSyntax, it casts QualifiedNameSyntax.Right to IdentifierNameSyntax and dereferences the result. If the right side is a GenericNameSyntax, that cast gives null and the code crashes. I'll use null-conditional access and compare with == true, so a missing piece just means "not this category". For the index lookups I'll use Take(2).Any and Skip(1).FirstOrDefault instead of guarding the counts by hand. That keeps the current meaning exactly: string.Format still matches on the first or second argument, and the Regex calls on the second.

Tests should cover these cases. Literals inside a Module and a Structure should report that type's name. A one-argument string.Format and a one-argument Regex.IsMatch should categorise without throwing. A parenthesis-free invocation should not throw. A `New` with a qualified generic type should not be classed as RegexArgument. The C# counterpart probably has the same indexing patterns and still needs a look.